The test classes no longer build now that CfcNexTestErrorCodes is probably a proper enum rather than a set of plain integer constants. This one, the Bluetooth business MAC address check, fails in every place it stores an error code in its integer `error` variable or compares against NoError. Its sibling tests (WLAN MAC, run-in record, system time, and others) fail the same way. The project needs to compile again, and every test must keep returning exactly the same integer codes as before, because callers and logged results rely on those numbers.

This method keeps its result in a local integer called `error` and returns it. Each failure path sets that variable to a member of CfcNexTestErrorCodes. These paths are a missing network interface or network configuration, a Bluetooth MAC mismatch, a StopActivity exception, a TestCommandException and a generic exception. The retry loop and the early return after the unit-data lookup both compare `error` against CfcNexTestErrorCodes.NoError. All of this assumes the members are ints. Once the type is probably an enum, C# no longer converts its members to int for assignment. The compiler also rejects `!=` between an int and an enum member. So every one of these sites breaks.

One call in the method already has the pattern I want. The result of CfcTestUtilities.GetUnitDataSetData is cast with (int) before it goes into `error`. That helper takes an error-code member as an argument and probably returns the enum type. I'll use the same approach everywhere else. Assignments to `error` become explicit (int) casts, and the two comparisons against NoError, in the early-return check and the do/while condition, cast NoError to int.

The other option is to retype `error`, and the method's return type, to the enum. That would read more cleanly, but it spreads outward. The method returns an int, and whatever collects test results probably expects ints. The StopActivity path returns `error` directly. The sibling tests follow the same shape, one of them declaring `int error` up front and another returning straight out of an assignment. Changing the signatures would mean a sweep through callers that I'd still need to check. Casting at the boundary changes nothing observable, so I'm leaving the types alone for this change.

Control flow stays exactly as it is. The loop still runs while the elapsed time is under PropertiesTimeoutInMilliSeconds and `error` is not NoError. The unit-data lookup still returns at once on a non-NoError result. After the loop, `error` is still overwritten with NoError, as the existing comment describes. The casts are only about types. Whether that end-of-loop overwrite is right is a separate question and not part of this work. The one real risk is numeric: the cast only keeps old behaviour if every enum member has the same value the old constant had. I need to confirm that in the enum definition, especially that NoError is still 0 if anything relies on that.

The same fix is needed in the sibling tests. The WLAN MAC test, the run-in record test and the system time test use the identical pattern, including the `int error = CfcNexTestErrorCodes.NoError` initialiser and `return error = ...INVALID_SYSTEM_TIME_ERROR`. Other test files probably have the same code, so I'll rebuild and fix whatever the compiler still reports rather than trust a text search. I should also check the `finally` block and any catch block I haven't edited, for leftover uncast uses.

For tests, the main thing to pin down is that returned values are unchanged. When FindInterfaceForDevice returns null or a result without NetworkConfiguration, the method should return the integer value of NetworkInterfaceNotFoundError. When the command layer throws TestCommandException, it should return ADBSHEXCEPTIONERROR's value. A generic exception should give GenericExceptionError's value, and a failing StopActivity should give StopActivityException's value. A run where the addresses match should return 0, or whatever NoError's value is. A small table test comparing each enum member's numeric value with the value it had as a constant would catch a renumbering, which the casts would otherwise hide.